Two spots in the reflection helper and the parameter parser carry needless noise. One is a temporary variable that exists only to be returned. The other is a ToString call on a value that is already a string. Tidy both so the code reads plainly, with no change in behaviour.

In the reflection path, the method builds an instance through the parameterless constructor and calls methodInfo.Invoke. It stores the result in InvokeResult and returns it on the very next line. That local adds nothing, so I return the Invoke result directly. The surrounding try/catch stays as it is, so exceptions thrown by Invoke are still handled the same way.

In AddToParams, Param is already a string and has been null-checked in the guard before it is used, so calling Param.ToString() just returns the same reference. Passing Param straight to _parameters.Add behaves the same and reads clearer. The guard on _acceptedParams, length and existing keys is left alone. No callers change. Existing tests should still pass, and a check that accepted parameters land in Parameters keyed by their exact name would cover the second spot.